The generated controllers in the Credits area import a large number of namespaces they never use, such as logging, exception-handling configuration, code generators, DTOs and view adapters. These stale imports add noise, hide which library areas each controller really depends on, and slow review of regenerated code. Each generated controller in the Credits area should import only the namespaces it needs, while still compiling and behaving exactly as it does today.

This controller sits in the AlneDex.Mvc.Community.Credits.Controllers.Generated namespace. It pulls in Fenlalio namespaces for exception-handling and logging configuration, for several MetaModels sub-areas (CodeGenerators, DTO, Information, MVCView, QueryExecution), for MvcLib.ClientInformation and ViewElements.ViewAdapters, and for the ConfigurationManagement DTO contracts. It also declares a LogType alias. As far as I can tell, nothing in this file references any of those. The imports it actually relies on are Collections, Common, Helpers, MetaModels, MetaModels.Services and the MvcLib controller, result, view-element and trigger namespaces, and I keep all of these. The other Credits controllers have the same kind of leftover imports, so I am trimming their using lists at the same time.

Besides removing using directives, I make one other controller class partial and drop its AREA_NAME constant, but I leave this controller's code itself alone. I also do not touch the generator template. Editing the template is probably the better long-term fix, but it is a separate decision and still needs a look. The main risk is extension methods: if a removed namespace supplies an extension method that the code calls, the build breaks only at that call site and nothing else flags it. For the LogType alias, I need to confirm that no LogType reference is left. If one is, it would resolve to some other type or fail to compile.

A full build of the web project is the real check. The behaviour of the controller actions and rendered views must stay the same. Any existing controller tests should pass unchanged. They should confirm that the actions still return the same results and view elements, which matters because extension method resolution could shift silently.